The boss fights have loose ends. The King's flight path should circle its path points and, after three full laps, dive down and to the left in an attack, then go back to circling for another three laps. Nothing checks that this happens. Once the end-boss dialog is dismissed, the fight should be truly over. Bullets must stop spawning. The "boss defeated" sound must play once, not repeatedly. The fleeing King must get a single upward push, not one that piles up every frame. These leftovers make the ending look and sound broken, so each one should be fixed and covered by a test.

The flight behaviour comes first. The King's parent object moves along the pathpoint transforms at the set speed, tracks currentPathPoint, and should raise an attacking state after three laps. I want a test that builds a small three-point path at height 20, with points at x 0, -4 and 4, and runs frames until attacking turns true. One frame after that, the rigidbody velocity should point clearly down and left, both components below -10. Two game seconds later the dive should be over. From there I count how often currentPathPoint comes back to 1 before the next attack starts, and that count must be exactly three. Counting returns to index 1, not to 0, avoids a miscount if the path starts at point 0. Capping each loop at 1000 frames keeps a broken path from hanging the test.

Next, the end of the King fight. After Kit.Continue on endBossUI, the shooter probably keeps its firing timer running, because nothing seems to turn it off when the boss is defeated. The fix should stop the shooter when the fight ends, not just destroy the bullets. The test should count "Bullet" objects before the 1.1 seconds pass and require the same count afterwards.

The defeated sound and the flee velocity likely come from the same cause. Code that checks "boss is dead" in Update probably runs again every frame instead of only once. That would replay bossDefeated and keep adding launch force, which is why the old check of velocity.y >= 100 still passed even when the force stacked. I want a guard so the end sequence runs once. It is better to do this at the transition itself than to cap the velocity. The flee launch and the stomp leap can both legitimately happen once, so the new bound is 100 to 200.

In the Santa scenario, the test should count plays of bossDefeated in hero.audio.played and require exactly one. Checking only the current clip cannot catch a replay, because a repeated play leaves the same clip in place. The other tests that use these trigger scripts still need a look, to make sure a run-once guard does not keep the music from stopping or the Finish object from getting gravity.